When a player who is connected and ready in a room ends up in a scene that is neither the lobby nor the room's mall level, the mall manager sends them back to the lobby. The check keeps firing while that lobby load is still running, so it starts several overlapping lobby loads. The return should start only once per trip back to the lobby.

The check runs whenever the mall manager evaluates it. It requires the player to be connected and ready in the room, currentLoadedScene to be "Monke_Lobby", and Player.Instance.CurrentSceneName to be non-empty and equal to neither "Monke_Lobby" nor "Mall_" plus the room's CurrentLevel. When all of that holds, it starts the LoadLobby coroutine. None of those conditions changes until the load finishes: currentLoadedScene and the map type are only set in LoadLobby's completion callback, and the player's scene name probably only updates then as well. So every evaluation in the meantime starts another LoadLobby.

I'll add a private in-progress bool to the class. The check requires it to be false, and it is set to true right before StartCoroutine. It is cleared in the completion callback, next to where currentLoadedScene becomes "Monke_Lobby". I prefer this to keeping a Coroutine handle, because it is simpler and the callback already marks when the load is done.

One edge case remains: if the load never reaches its callback, for example because it fails or the object is disabled, the flag stays true and blocks any later return. That path still needs a look.

A test should trigger the condition repeatedly during one load and check that LoadLobby starts exactly once. It should also check that after the callback runs, a new mismatch starts a fresh load.